Properties marked with [DP] on the view controllers and device items are declared as plain auto-properties. Their values should live in the WPF dependency property system so that bindings, change callbacks and declared defaults work. Every [DP] property, public or private, in this controller and the related ones, should read and write its value through that system, with no behaviour change for callers.

Today each [DP] property in DeviceDataViewController, such as Item, SectionsCollection, Datasets, ContentController, DatasetNavigation, DiskSpaceViewController, ScreenController and HintController, is a bare `{ get; set; }`. The static constructor calls DP.InitializeProperties on the type, which probably registers the dependency properties. But an auto-property just keeps its value in a compiler backing field. Unless something rewrites those accessors, assigning Item never reaches the registered property, so bindings and OnPropertyChanged overrides like the ones in the disk usage and dataset controllers probably never see the change. Rather than keep relying on that implicit rewriting, I want the accessors themselves to route through the object: `get => this.Get<T>()` and `set => this.Set(value)`. That way the storage is explicit and visible.

The type argument has to match the declared property type exactly, including long generics like GenericBlockViewController<DiskUsageWidgetViewController>. Private properties must work the same as public ones. Plain properties like InitialDataset stay untouched. The same conversion applies to DeviceSummaryViewController, the DeviceItem model with its DefaultValue attributes, the disk usage and dataset navigation controllers, and the WiFi settings controller. A test should set a [DP] property and check three things: GetValue on the registered property returns it, OnPropertyChanged fires, and an unset property with a DefaultValue still reports that default.